The diary export writes the same image-to-ZIP logic twice: once for objects on each day of every period, and once for the objects on the common deskspace. Both copies check for an image and a non-empty Link, skip names already in the archive, and store the bitmap as a JPEG entry. Keeping two copies in step is error-prone, since a fix to one is easily missed in the other. I want one place that defines how an object's image goes into the export, with the archive contents unchanged.

Right now the export walks the periods and days, and for each day with objects it runs an inline lambda. That lambda skips objects whose Image is null or whose Link is empty, and it also skips a Link that zip.ContainsEntry already reports. Otherwise it copies the image into a new Bitmap, saves it as JPEG to a MemoryStream, and adds the bytes under the Link. Once all periods are done, user.CommonDeskspace.DiaryObjects goes through a second lambda that is the same apart from the missing comment. The ContainsEntry check is what stops an image copied to several days, or from the desk into the diary, from being stored twice. Both copies need to keep it.

I'm moving the body into one private static helper that takes the DiaryObject and the ZipFile, and both ForEach calls will just call it. I thought about a local lambda or Action held in a variable near the top of the export method. A named method is easier to read and gives me somewhere for a short doc comment explaining when an entry is skipped. It doesn't need instance state, so static is fine. The comments about images copied onto several days and about desk images being added after the periods stay at the call sites, because they describe ordering and duplication there, not the helper itself.

Behaviour should not change. The order is still every period's days first and then the desk, so the first object with a given Link still decides which bytes are stored. The using blocks keep disposing the stream and the bitmap. A test should export a user with one Link shared by two days and the desk, plus an object with a null Image and one with an empty Link. It should check that exactly one JPEG entry exists per distinct Link and that the skipped objects add nothing.